The connection-string helpers that build Entity Framework strings for each database engine (SQL Server, Postgres, MySQL, Informix and others) hold their result in a local called `_mySqlString`. The name is wrong for most engines and its leading underscore makes it look like a field. It also breaks the naming convention used across the utilities, where locals and parameters have distinct prefixes. The local should get a neutral, convention-following name in both the system and company helpers. Behaviour must stay the same: every engine and port combination should produce exactly the same string as today.

`GetConnectionStringSistema` and `GetConnectionStringEmpresa` both declare a local `String _mySqlString` without initialising it. Each one then branches on `pMotor` with string comparisons such as `"SQLSERVER" == pMotor`. Each branch assigns a full EF connection string built from the metadata resources (SevenDatos for the system, PsigDatos for the company), the provider name, and the server, optional port, database, user and password parameters. The local is returned at the end. In the company helper an unsupported engine falls through to `throw new NotImplementedException()`.

The name is the problem. `_mySqlString` holds a SQL Server, Npgsql, MySQL or DB2/Informix string depending on the branch, so "MySql" misleads anyone reading it. The underscore prefix also looks like an instance or static field, not a method local. The rest of the utilities seem to follow a prefix convention: `p` for parameters, `f` for locals, as with `fAssembly`. I am cleaning up other spots that break the same rule at the same time, such as locals named `pRutaBin` and `pArchivos`, and a `pMe` local that becomes `me`. So I am renaming the variable to `fConnectionString` in both methods, matching that convention and describing what it actually holds.

I could also restructure these methods while I am here. I could return directly from each branch, switch on `pMotor`, or pull the duplicated templates into a shared builder, since the two methods differ mostly in the metadata prefix. I am deliberately not doing that. Those are behavioural refactors, and these strings are fragile: quoting, the `"Server ="` and `"Database= "` spacing, the trailing `"; \""` in the Postgres variant, the conditional `,port` versus `;Port=` forms. Any of those could shift under a rewrite. A pure rename keeps every character of the output identical and keeps this step reviewable.

Scope matters. Every occurrence of the old name has to change, including in branches I am not editing directly. The ORACLE branch in the company helper and whatever sits before the return in the system helper still need a look, in case they assign or read the variable. The compiler helps here. Once the declaration is renamed, any leftover use of `_mySqlString` becomes an undeclared identifier and the build fails, so I cannot silently miss one. Definite assignment is unaffected, because the rename does not change which paths assign or throw. Since it is a local, nothing outside the method can reference it, so callers need no changes.

The edge cases are the ones the strings already handle, and they must come through untouched. `pPuerto` of zero or less omits the port segment. Positive values append `,port` for SQL Server and `;Port=` for Postgres and MySQL. The Informix branch ignores the port entirely. An unrecognised engine in the company helper still throws `NotImplementedException`. I am not changing any of that, and I am not tidying the odd spacing inside the literals.

A test should pin the exact output so this rename, and any later refactor, can be checked. For each supported engine in both helpers, it should build a string with a positive port and with a zero port and compare it to the expected literal character for character. For the company helper, it should also assert that an unknown `pMotor` raises `NotImplementedException`. If such tests already exist, they should pass unchanged, which is the real proof that this is only a naming change.